A campaign's questionnaire rows come back without their question details. When a PE campaign is saved with questionnaire rows that each point at a question, and that campaign is later loaded again, each row's Question carries no text or question type. That makes reloaded questionnaires useless to anything that displays or evaluates them. The wanted outcome is this: loading a campaign fills each questionnaire row's Question with the stored question, meaning its ID, QuestionText and QuestionTypeId. The rows keep the order they were saved in.

In both places where the campaign manager sets up ChildEntityInfoList, the list holds only one child relation. It maps the parent's ID to CampaignId in the CampaignQuestionnaire table and fills the CampaignQuestionnaire property. Nothing tells the loader how to resolve the Question referenced by each questionnaire row. So when the campaign is read back, CampaignQuestionnaire[i].Question is probably left empty or bare, and the row's QuestionId column is never followed into the Question table.

The fix that fits the existing mechanism is one more ChildEntityInfo entry that works one level down. Its parent property is the nested path "CampaignQuestionnaire.Question", keyed by the row's QuestionId column. Its child side is ID matched to ID in the Question table. I would rather describe the relation declaratively than hand-load questions after the fact. That keeps Get aligned with how other children are loaded. It also relies on the generic loader understanding a dotted EntityFieldName path and a non-null child EntityFieldName. I still need to check that it does both, since the existing entry uses a plain property name and a null child field. The same list is built in two places, so both need the entry, or save and get will disagree.

A test should save a campaign whose rows reference two freshly inserted questions of different types. It should then reload the campaign and assert three things per row: the question IDs in order, the question texts, and the QuestionTypeId values. That pins down the join key, the order, and that fields beyond ID are populated.